Three test fixtures in the Tests project each carry their own private copy of a RealProxy-based fake for interfaces, and the copies have drifted apart. One reports a generic method as "As<IMediaExtern>" and answers GetHashCode itself, while the others don't. The tests should share one fake with a single, consistent naming rule.

In this export test file, the private Fake<T> wraps a RealProxy and, on every call, passes the bare call.MethodName and the arguments to the answer function. It does nothing special for generic methods or GetHashCode. The Editors fixture with the media clips has a richer copy. That copy appends the first generic argument's type name in angle brackets, and it answers GetHashCode with the proxy's own hash so a fake can go into a hash set. The soundstage fixture has a third, bare copy. I want a single internal Fake<T> in the Tests namespace, based on the richer copy. Then every fixture gets the same behaviour, and each file drops its nested class and its Remoting usings.

Unifying on the richer copy changes the names that answer functions receive for generic calls. Where the soundstage test matches name == "As" or "Is", it has to switch to matching the "As<" and "Is<" prefixes. In this export file I still need to check whether any answer function matches a generic method by its bare name. The existing tests should pass unchanged apart from those name checks. That confirms lookup by generic name works and that fakes placed in hash-based collections behave.